The import-records form can crash during Excel import when an existing person's stored name record has fewer than three comma-separated fields. It can also misbehave when an empty code is processed. Incomplete data should leave those cells alone, and an empty code should give a clean default state without errors.

In the Excel loop, when a person ID already exists, I split the string from GetPName(excelIOPersID) on commas and read pn[0], pn[1] and pn[2] directly. If that string has fewer than three parts, for example an empty result or a record missing the birth field, indexing throws and the whole import stops. I wrap the three reads and the writes to cells 1, 12 and 2 in a check that pn.Length is at least 3. When the check fails, excelIOPersName keeps whatever value it had. If that is still empty, the existing empty-name branch that follows handles the row. I prefer this to inventing placeholder values.

In the empty-code branch I currently reset _sections, _codeN and _depth and clear _section. Execution then carries on past the if/else. Later code probably expects _section to hold at least one entry, so I add a single empty entry instead of clearing it, and return right away. A test should cover GetPName results with zero, one, two and three fields, and an empty code.